When a service call is made from the UI thread, the app can freeze indefinitely. The request is issued and then waited on synchronously from that same thread. Calls should return their response whether they start on the UI thread or a background thread.

Right now the service helper issues the request with client.Client.GetAsync(url) or PostAsync(...) and blocks on .Result from whatever thread called it. If that thread is the UI thread, which has a synchronization context, the awaited continuations inside the HTTP stack probably try to resume on that context. But the context is blocked waiting on .Result, so the call deadlocks. The fix that fits here is to start the send from a thread-pool thread with Task.Run, which has no UI context to capture, and block on that task instead. Converting the whole method and every caller to async would be cleaner, but it means a much wider signature change. The GET-versus-POST choice and the serialization of body stay inside the lambda, so the behaviour is otherwise the same.

ReadAsStringAsync().Result still blocks on the calling thread, and it still needs a look to confirm whether it can hang the same way. Callers that already run on a background thread just pay one extra pool hop. Exceptions from .Result still surface as AggregateException, as before. A test should call the method from a single-threaded synchronization context and check that it completes, for both a null body and a non-null one.